The dissolve transition between screens only lines up with the grid when the grid size is 25: the animation always runs to a fixed count rather than to the number of cells in the current grid. It should cover exactly the grid's cells, whatever size is configured. Separately, setting the detail image needlessly casts the selected item to Photo.

In the dissolve branch I build a DisolveGrid from DisolveNum, but the Int32Animation that drives it runs from 0 to a hard-coded 25 * 25. That only matches the grid if DisolveNum happens to be 25. With a smaller grid the animation keeps counting past the last cell. With a larger one it completes, hides hideScreen, and leaves cells that never dissolved. I'll make the end value DisolveNum * DisolveNum, because that is the count the grid was just built with. I'd rather tie the range to the existing constant than add a second size value, and I'd rather not make the grid work out its own count, since either one could drift again. How DisolveGrid maps the integer to cells still needs a check, to be sure the upper bound is inclusive in the way the grid expects.

In the detail setup, ContentControl.Content takes an object, so casting SelectedItem to Photo adds nothing. It would also throw if the list ever held something else. I'll assign SelectedItem directly.

A test should change DisolveNum to a value other than 25 and confirm that every cell clears exactly when the animation completes.